The NCTS declaration header's "can add" and "can remove" checks report their failures with the wrong kind. Refusals like hitting the maximum number of items, seals, transit offices, guarantees or itinerary entries, or trying to remove an item, transit office, seal, guarantee or itinerary entry while the declaration status forbids it, all come back as "missing required" failures. Nothing is missing in these cases. The operation is simply not allowed. These results should be reported as plain errors, so callers and the UI treat them the same way as other refusals elsewhere in the business object model.

Each guard in this class today yields a FailedValidationResult with ErrorType set to FailedValidationType.MissingRequired. The affected guards are CanAddSeal, CanAddTransitOffice, CanAddGuarantee, CanAddItinerary and the item-limit check, plus CanRemoveItem, CanRemoveTransitOffice, CanRemoveSeal, CanRemoveGuarantee and CanRemoveItinerary. The add checks fire when the count of the relevant collection equals a fixed ceiling: 999 items, 99 seals, 9 transit offices, 9 guarantees and 99 itinerary entries. The remove checks fire when the parent NctsDeclaration status is not DeclarationCreated, DeclarationRejected or DeclarationTransmissionFailed. None of these is about a required field being empty, so the classification is misleading. Anything that filters or words messages by error type probably presents them as "please fill in" problems.

The wider effort across the model is to collapse the several ad hoc failure kinds into a smaller set. Sibling files already move NotPermitted, ObjectError and DataIntegrityIssue to FailedValidationType.Error, and SystemError to Exception. Error is the right fit for these business refusals. Exception is reserved for validation that itself threw. I considered whether some other existing kind, such as NotPermitted, would be more precise for the status-based removals. The direction elsewhere is to retire those kinds in favour of Error, so using one here would just be undone later. Keeping everything on Error is consistent.

The change is deliberately narrow. I only swap the ErrorType in each initializer. The messages, the rule names and the conditions all stay exactly as they are. That includes the boundary comparisons using == against the ceilings, and the hard-coded English message in CanRemoveGuarantee. Consumers that key on RuleName, for example "MaximumNumberOfSealsCreated" or "DeclarationStatusPreventsGuaranteeRemoval", are unaffected. Only code that branches on the error type sees a difference.

I will not change any other behaviour of these guards. For instance, they yield at most one result each, and the add checks only trigger at exactly the ceiling, not above it. That is outside this task's scope. Still, I should check whether anything elsewhere switches on MissingRequired to decide, for example, whether to highlight a field or block a save. If such code relied on these particular results being MissingRequired, it would need adjusting. I also need to look at whether MissingRequired itself survives in the enum after the wider cleanup. If it is being removed, every remaining use in the project has to be found and reclassified. Other results in this class that genuinely mean a required value is absent should keep whatever kind the new scheme gives them.

Tests should pin down the reclassification for each guard. For the add checks, build a header whose collection sits at the ceiling and assert that one result comes back. Its ErrorType should be Error and its RuleName unchanged. One below the ceiling should yield nothing. For the remove checks, set the declaration status to something outside the three allowed statuses and assert a single Error result with the expected rule name. Setting it to each of the three allowed statuses should yield nothing. Any existing tests that assert MissingRequired for these rules will need updating to expect Error.